The HART serial class is hard to read and maintain. The reply parser carries a stray "2" in its name. Its variables are misleading: one called a preamble count actually holds the delimiter's index. Others, like shemnibus and name_cnt, are unclear. Several locals and buffers are built and never used, and there is an unused using directive. I want the class cleaned up so the names say what the values are and the dead code is gone. Parsing results, the debug log text and the serial exchange must behave exactly as they do now.

ReadWait builds the request, writes it, waits on the timers, then hands a snapshot of InputBuf to the private parser Analize_data2. The parser scans from index 2 for a byte whose low three bits are 6 and which follows two 0xFF bytes. It stores that index in PreambleCnt, reads the delimiter into shemnibus and the byte count into name_cnt, and computes check_index. It XORs the frame, including the checksum, and expects zero. It then fills the result from fixed offsets, which move four bytes further along when bit 7 of the delimiter marks a five-byte address. The comment above the scan already admits that PreambleCnt is really the delimiter's index despite its name. That admission is the clearest sign the naming needs fixing.

I'll rename the method to Analize_data. It is private, so the only caller is the line in ReadWait. Its mentions in doc comments, here and on the _INPUT_DATA struct in the other file, should follow. I'll keep the existing "Analize" spelling rather than correct it, since the goal is to drop the suffix and not to rename more broadly. Inside, PreambleCnt becomes delimiter_index, shemnibus becomes delimiter, name_cnt becomes byte_count, and Context becomes payload. I'll leave the debug log label "PreambleCnt = " untouched so anyone comparing logs sees the same text.

Then the dead weight goes. in_buff is filled from the delimiter to one short of the end and never read. Name_context is never used. rx_size reads BytesToRead and is ignored. ch_cnt in CodingString is unused. The temporary x in the port-error branch, and str in DecodeString, only pass values through. None of these has a side effect: the in_buff loop stays inside data's bounds, and reading BytesToRead only queries the port. The System.Diagnostics.Eventing.Reader using has nothing referring to it.

The one line I'm less sure about is the isBusy = true assignment near the start of ReadWait. isBusy is volatile and shared with the serial event thread, so I'll treat it carefully. I believe the assignment at that point is redundant. Before dropping it, though, I still need to look at where isBusy is read and raised, in the wait loop and in ReceiveData. If anything there depends on the flag being raised at this exact point, the line stays.

The edge cases all sit in the parser and must come out unchanged. If no delimiter is found, the index stays 0 and parsing proceeds from there. The short layout gives check_index = start + 5 + count. The long layout re-reads the count at start + 7 and ends at start + 9 + count. A frame longer than the buffer skips the checksum. Index errors are caught and reported as a failed parse. Because I only rename and delete, none of these paths should move.

A test should feed Analize_data the short example from the comment, 06 80 00 02 S1 S2 CK with a valid checksum. It should check CMD, DataSize, both status bytes and InData, plus Check and isDone set to true. It should do the same for a long frame with 0x86. It should also cover a corrupted checksum, a buffer cut short before the checksum, and a buffer with no 0xFF 0xFF delimiter. Each case should give the same result struct and the same debug string as before the rename.